When an Exact Online Dorvinix XML sales export contains a booking rule whose VAT information has only a card (for example "1510") and no VAT code or percentage, the exported line should carry no VAT element under Amount and a VATAmount of "0" under ForeignAmount. This case needs test coverage so the output for such lines stays stable.

The existing test builds sales bookings for the ExactOnline_Dorvinix_XML_FileService and checks how GLTransactionLine elements come out with and without config, for example that two lines get line "9999" when there is no config. Nothing exercises a booking rule whose Btw object has only a Card set. That partial VAT data is a realistic input. The exporter could easily write an empty or half-filled VAT element, or a missing or non-zero VATAmount, and no test would catch it.

I'm adding to this test rather than writing a new one because the config and helpers are already set up here. I create F2026-002 with TestBookings.Create, set BookingRules[1].Btw to a Btw with only Card "1510", and export with config. I then take the third GLTransactionLine (index 2). I'm assuming that index matches rule 1 after the header line, which I still need to confirm against the line order. The test should check two things: Amount has no VAT child, and ForeignAmount/VATAmount is exactly "0".